The camera-to-flower move has clutter at its start. The target position is built by copying `forward` into a new vector. Two variables hold the camera's starting position and rotation, and only their copies are ever used. Tidy this setup so the intent reads clearly, with the camera movement unchanged.

The setup first works out `targetTransPos`. That is the flower's position, plus its forward direction scaled by 0.425, plus 0.082 upward. Today the forward term is written as a new `Vector3` built from `forward.x`, `forward.y` and `forward.z`. That is just `go.transform.forward` again, so I can scale `forward` directly and get the same value. `mainCamOriginalPos` and `mainCamOriginalRot` exist only to seed `mainCamPosTmp` and `mainCamRotTmp`. I can set the temps straight from `this.transform.position` and `localEulerAngles`.

Before I drop the two "original" variables, I need to check that nothing later in the coroutine reads them, for example to restore the camera or to interpolate from the start. If something does, it would then read the temps, which may have changed by then. Since `Vector3` is a value type, each temp is its own copy and the seeding stays correct. Nothing should change in behaviour, so a check that the camera ends at the same spot and angle is enough. This sits alongside a rename of `scaState` and `ScalTo` elsewhere.